Several import readers for temporary CSV files (TMP_USERS.csv, TMP_TEAMS.csv) never actually set a comma delimiter. The comma is assigned to the text-qualifier setting and then overwritten a line later, so the reader's delimiter stays at its default. The qualifier lookup also uses spellings ("Double-quote" here, other variants elsewhere) that probably don't match the name the settings recognise. These readers should parse the files as comma-delimited with double-quote text qualifiers, and every import path should request those settings the same way, so imports stop depending on defaults.

Each of the three reader setups in this file starts by writing `Delimiter.GetDelimiter("Comma")` into `Settings.TextQualifier`. The next lines fetch a `TextQualifierData` for "Double-quote" and assign its `TextQualifier` and `UseTextQualifier`, which replaces that value. So the comma is lost and `Settings.Delimiter` is never touched. The parse works only if the reader's default delimiter happens to suit these files. On top of that, "Double-quote" is one of several spellings passed to `GetTextQualifer` across the import code ("Double quote", "Double Quotes", "DOUBLE_QUOTE", "DOUBLE", and even "dBm"). I can't count on an unrecognised name giving back a real double-quote qualifier with `UseTextQualifier` on. How `GetTextQualifer` and `GetDelimiter` handle an unknown name still needs a look.

The fix is to assign the comma to `Settings.Delimiter` and to ask for the qualifier as "Double Quote", using "Comma" for the delimiter. I'm applying this in the temp-users read, the user hashtable build and the temp-teams read here, and in the sibling importers that repeat the same pattern. One option the code invites is to make the lookups accept every spelling, by ignoring case or keeping a list of aliases. I'd rather fix the call sites. Aliases would quietly accept typos like "dBm" and keep the inconsistency going. One canonical name per setting is easier to check.

The temp files are not written by `csvTempWriter`, which writes NEW_ID/OLD_ID records, so the reader settings have to match how whatever writes them quotes and separates fields. That still needs checking. A test should read a small file that has a quoted field containing a comma and assert the column count and values. It should also assert that the "Comma" and "Double Quote" lookups return a comma delimiter and a double-quote qualifier with `UseTextQualifier` true. That way a future misspelling or misassignment fails loudly.